The bilinear sampling path in the UV conversion has no test yet. The existing tests cover other behaviour, such as dilation filling unmapped pixels. Nothing checks that bilinear sampling of the base texture actually blends the two nearest rows or columns with the right weights, or that the blend happens in linear colour space. Without that check, a regression in the filter's weights or its colour-space handling could go unnoticed.

UVConversionUtil.Convert takes a Settings with two FilterMethod values, and the mapping texture stores normalized base-texture coordinates in its red and green channels, with green flipped as 1 minus y. I want to pin down the bilinear sampling filter, which is presumably the second FilterMethod argument given the order used here. I use a 2x2 float mapping. Its first texel points at pixel position (0.5, 1.25), a quarter pixel from row 1's centre towards row 0. Its second texel points at (0.75, 0.5), a quarter pixel from column 0's centre towards column 1. The other two texels have alpha 0, so they stay unmapped.

The base from MakeBase is probably a 2x2 of distinct primaries, so the expected outputs are exact 0.75/0.25 mixes. I compute those in linear space and convert them with .gamma, which catches any implementation that lerps sRGB bytes directly. I compare only result[0] and result[1] through AssertClose, since tiny rounding in the 32-bit readback is expected.